The clock and replay MonoBehaviours still call inherited Unity members through a redundant `base.` prefix. Examples are `transform`, `InvokeRepeating`, `CancelInvoke`, `StartCoroutine` and `StopCoroutine`. This is noisy and not the usual idiom. They should read like ordinary Unity code, with behaviour exactly unchanged.

TimeClockManage caches `base.transform` in Start. When it shows a clock, it cancels any pending "SetTimeText" with `base.CancelInvoke`, then restarts the per-second countdown with `base.InvokeRepeating`. StepPlayGame does the same kind of thing with `base.StartCoroutine` and `base.StopCoroutine` for its replay steps. These classes derive straight from MonoBehaviour. As long as they don't override or hide these members, which I still need to confirm, `base.` resolves to the same inherited member as an unqualified call. The prefix only adds noise.

I'll drop the prefix and keep `this.` on fields, because that style is used throughout. I won't touch the methods' contents, the string-based invoke names, or the order of cancel-before-invoke. I'll check that no local or field named `transform` shadows the inherited property in TimeClockManage. There's no logic to test. A quick smoke check is enough: a clock still counts down and replay still chains Step_State and stops correctly.